The DAL code is noisy with redundant constructs: LINQ calls carry explicit generic type arguments the compiler already infers, some type names are fully namespace-qualified, and there is a stray double semicolon, an unused local and an unused using alias. These are compiler/analyzer warnings that clutter the code. The goal is to clean them up with no change in behaviour.

In this file, the query that looks up a user's active role calls Single<UserRoleObject>(). The lookup that deactivates a role calls FirstOrDefault<UserRoleObject>(). Both sources are already typed as UserRoleObject, so the explicit type argument adds nothing and the analyzer flags it. I am dropping the argument and relying on inference. The resolved overload and return type stay the same, and so do the RoleID read and the null check on badmin. The comment says only the first row with the role is deactivated. I am not touching that behaviour here, because this is a pure cleanup.

The same sweep covers other DAL files. It drops explicit type arguments on ToList, the fully qualified List<...UserRoleObject> type, the doubled semicolons after ToList() calls, and the unused num local around SaveChanges, since its value was ignored anyway. It also removes the unused Models alias. Before removing the alias I should check that nothing in that file still refers to it. No new tests are needed. The existing tests just need to build cleanly and pass unchanged.